In the listening test scene, the index of the record slot for the current item has two different names. The method that fills in the pick record calls it `tt`. The answer-scoring method `modifyoxs` calls it `humanTest`. In `modifyoxs`, `tt` is already the test-number parameter used to index `pubvar.oxs`. So a reader can mistake the record slot for the test number, or think the two methods write to different places. I want one clear, shared name for the slot, used the same way in the typing test scene and the other test scenes. Nothing the scenes do should change.

Both methods in this scene compute the same value, `pubvar.xitem+xitembase`. The comment above it explains that this is the item's slot in the `pubvar.mypick` arrays. The comment gives the example that item 3 goes to slot 103, and says the typing test starts at 120. The setup method stores the value in a local named `tt` and writes `tx`, `pwid` and the four option number and text pairs through it. `modifyoxs` recomputes the value into a local named `humanTest`. It uses it to write `rightwrong` and `youranswer`, while its parameter `tt` indexes `pubvar.oxs[0,tt]` and `pubvar.oxs[1,tt]`. So within one class, `tt` means a record slot in one method and a test number in the next. `humanTest` says nothing about being an array index.

The cost is readability, not behaviour, but the risk is real. Someone editing `modifyoxs` who has just read the setup method could write `mypick.rightwrong[tt]` and index by test number. That compiles and quietly writes a wrong slot. One shared name for the slot value, different from the parameter `tt`, removes that trap. I'm choosing `slot` because the comment already uses that word. I could rename the parameter `tt` in `modifyoxs` instead. But its callers, the `pubvar.oxs[...,tt]` uses and the `EndofTestX(tt)` call all use that name, and in the typing scene it is also passed to `GenItems`. Renaming the two locals is the narrower change and leaves every signature alone. I'm also not pulling the `xitem+xitembase` sum into a shared helper. That would be a structural change on top of a naming fix, and both methods can simply compute it in place as they do now.

The typing test scene has the same pattern: `tt` in its setup method and `humanTest` in its `modifyoxs`. It gets the same rename, so the shared name means the same thing in both files. The other test scenes probably repeat the pattern too, and I'll apply it there as well. Before renaming, I need to check each class for an existing field or local called `slot`. A local `slot` would shadow such a field without any warning.

The values computed, the arrays written and the order of statements all stay the same. That includes the `StopAllCoroutines()` before scoring, the `rePaintBtn()` call in this scene, and where `myCloseWin()` sits relative to the sound coroutines. The comments about slot ranges and storing the button number stay accurate as written.

Since behaviour should not move at all, a test only needs to confirm that. For a given `xitem`, setting up and then answering an item should fill `tx`, `pwid`, the option fields, `rightwrong` and `youranswer` at index `xitem+xitembase`. The right or wrong count should increase in `pubvar.oxs` at the column given by the test-number argument, not at the slot.